PageCache no longer builds. Members it relies on were renamed across the project: the Queries and Statistics helpers on Account, the per-account accessors on IRankedItem and IRecordBase, and the lookup type for regions. Account.LoadAccounts and AttendanceRecord4 now take a PageCollection where they used to take a RegionLookup. PageCache has to compile again against these APIs. Its checks for waived, on-hold, overdue, settled and over-limit accounts, and its weeks-owed count, must keep working. Callers of Search will now pass a PageCollection for the regions argument.

PageCache works out most of its answers by looping over _owner.EntryList and asking each Account. The skip loop over flagged entries drops accounts through acct.Queries.IsWaived and IsOnHold. The reconciliation check uses Statistics.CountOpen and Queries.IsComplete, and HasOverdueAccount uses Queries.IsOverdue. AllSettled and NoneOverLimit call Statistics.IsSettled and IsOverLimit. The weeks-owed routine filters entries with IRankedItem.IsActiveFor and IsCurrentFor, widens dtmEnd with EndDateFor, and subtracts Statistics.CountPaidWeeks. The matching loop compares entry.Amount against IRecordBase.AmountFor. Search itself takes an optional RegionLookup.

None of those names exist in their old form anymore. CachedPage now implements IRecordBase.Cost. AttendanceRecord4 already calls entry.Active and entry.EndDate on IRankedItem. Account.GetBalance reads Cost, and Account.LoadAccounts takes a PageCollection for aRegions. So the Search signature and every call site have to move to the new names: HasPaymentEntry, HasPendingEntry, HasOverdueEntry, IsCurrent, CountMatching, AllEntriesSettled, Active, Locked, EndDate, Cost, and a PageCollection for regions. The regions argument probably flows into LoadAccounts, which is one more reason the types have to agree.

I could add obsolete wrappers with the old names on the interfaces and helper classes and leave PageCache alone. That would keep two vocabularies for the same behaviour, and the rest of the project has already moved on. So I am only updating the call sites here. The shape of each loop stays as it is: the Continue For skips, the early Return False, the Nothing checks on acct and acct.Entries, and the date sentinel logic in the weeks routine.

A few of these are not obviously one-for-one, and I want to be careful with them. NoneOverLimit used to return False when IsOverLimit was true. It will now return False when AllEntriesPaid is false. That is a change of predicate, not just of name, and it still needs a look to confirm it is the intended meaning. In the weeks routine, the value now comes from SumOverdueCount and is still subtracted as intPaid. I need to check what that method actually returns over dtmStart to dtmEnd before trusting the arithmetic. Similarly, IsCurrentFor becomes Locked and CountOpen becomes CountMatching(True). I should confirm those describe the same condition and are not merely the nearest new name.

Beyond this file, any other caller of Search that passes a RegionLookup must switch to a PageCollection. Other code that still calls the old Queries or Statistics names will fail the same way. Building the whole solution should surface those places.

Tests should pin down the following:
- Search returns Nothing and leaves Entries alone when EntryList is empty.
- HasOverdueAccount, AllSettled and NoneOverLimit give the expected results for accounts in known states, with NoneOverLimit checked specifically, given its predicate change.
- The skip loop ignores accounts with payment or pending entries.
- The weeks count reproduces the case in the comment: a Wednesday start, with today the Wednesday two weeks later, gives 3 weeks before the paid weeks are subtracted.
- While dtmStart is still the 2100 sentinel, intMax is not raised.